The recipe manager in the runtime client is out of step with the reworked remote service contract. Recipe files now belong to the recipe server, not the process data server, and the storage-change, recipe-action and result enums use new member names. As it stands the client does not build against the contract. Even with the names mapped, it would drop every recipe file notification and send storage queries to the wrong server. Recipe file listing, current-directory get/set, existence checks, deletion and change notifications should target the recipe server and report results under the new names. For example, an unknown class or an empty file name should return `Failed`.

Today the storage-change handler listens for `Created` and `Deleted` actions. It drops any event whose `ServerName` is not `RemRaldeRenServers.ProcessDataServer.ToString()` and raises `RecipeFileChanged`, mapping `Created` to `FileAction.Created` and everything else to `Deleted`. The recipe callback handles the `Save` action. For `RecipeSuccessSaveFile` or `RecipeSuccessSaveFileOverwritten` it raises a file change. The name lookup, current-directory get and change, existence check and delete all pass the process data server name to the storage handler manager. The failure paths return `DirectoryError` and `RemDeleteError`.

The contract has moved under this code. Recipe storage is owned by the recipe server, and the enums were renamed. Storage actions are now `NewContextCreated` and `ContextRemoved`, and the save action is `SaveBufferToFile`. The save-file success code is now `Succeeded`, and the directory and delete error codes are now `Failed`. Renaming identifiers is not enough. Storage events for recipe files now carry the recipe server's name, so the old server filter would silently swallow every one of them. The queries would also ask the wrong server for recipe classes.

I am updating the names in place and switching every server reference to `RemRaldeRenServers.RecipeServer.ToString()`. I considered a translation layer that maps old names to new ones, or accepting events from both servers. Either would hide the contract change and keep a dead path alive, and only one server owns recipe files now. I keep the `ToString()` form so the name is produced the same way in the event filter and in all five storage calls.

The edge cases mostly carry over. Only the two storage actions reach the file-action ternary, so the else branch still correctly means `ContextRemoved` maps to `FileAction.Deleted`. Other actions still raise nothing, and events from other servers still return early. `RecipeSuccessSaveFileOverwritten` keeps its name and stays grouped with `Succeeded`. For an unknown class, `SetCurrentRecipePathAsync` and `DeleteRecipeFileAsync` still trace an error and return a failure value instead of throwing. Delete still checks the class before the file name, so a null or whitespace name on an unknown class reports the class error. I am also correcting the handler comment so it names the recipe server.

Callers that compare results against `DirectoryError` or `RemDeleteError` need to move to `Failed`. That affects callers of `SetCurrentRecipePathAsync` and `DeleteRecipeFileAsync`, and any UI or scripting layer that surfaces these values. Other places that still pass `ProcessDataServer` for recipe storage probably need a look too. Any test double standing in for the recipe server side will have to use the new names and the recipe server name. The new `FakeRuntimeServer` covers the variable and alarm adapters in this shape, so recipe storage could likely be faked the same way.

Tests should pin down these behaviours:
- A `NewContextCreated` event from the recipe server raises `RecipeFileChanged` with `FileAction.Created`.
- A `ContextRemoved` event raises it with `FileAction.Deleted`.
- The same actions from any other server, including the process data server, raise nothing.
- Other storage actions raise nothing.
- A `SaveBufferToFile` callback with `Succeeded` or the overwritten code raises a change.
- An unknown class yields `Failed` from directory change and delete, and an empty file name yields `Failed` from delete.
- Each storage call carries the recipe server name.